The code calls the segment-intersection helpers using several different spellings for the same ideas. The option enum appears as onSegment, none, Include, IncludeEndPoints or CheckBoth. The result enum appears as intersection, OnSegment or OnBothLines. Readers cannot tell whether these spellings mean the same thing, and call sites drift apart.

I want every caller to use one agreed vocabulary:
- IncludingEnds for a bounded test that counts hits at the end points
- Extend for unbounded geometry
- Point for a found intersection

Picking, snapping, boundaries and dimensions must behave exactly as they do now.

In this file, two places depend on the intersection helpers. The first is Selects, which decides whether a pick segment hits an arc entry. For a straight entry, it intersects the entry's Point0–Point1 with the pick segment. Both sides are passed the bounded option, the tolerance is 0.000001, and a match counts only if the result equals the "intersection" value. For a true arc, it intersects the pick segment with the full circle under the same bounded option. It then keeps a hit only if Vector2d.OnArc confirms the point lies within StartAngle and SweepAngle.

The second place is the snapping code. When no IntersectionArgs are stored yet, it records the arc through SetArcArgs with the "none" option. Later entities are then intersected against that stored arc, circle or line, and the hit closest to PointToConstrain becomes a snap. In that branch the current arc is also passed with "none", so it is not clipped to its span.

The behaviour is fine. The problem is vocabulary. Other files use Include, IncludeEndPoints and CheckBoth where this one uses onSegment, and they test for OnBothLines or OnSegment where this one tests for intersection. Those are very likely the same members under different names. I am settling on one set of names: IncludingEnds for bounded-with-endpoints, Extend for the unbounded case, and Point for a successful hit.

The mapping I need to respect is onSegment → IncludingEnds and none → Extend. Mapping none to Extend matters most. If I mapped it to IncludingEnds by reflex, snapping would quietly stop finding intersections that lie on the continuation of an arc or line. The stored option read back through sc.IntersectionArgs.OnSegmentOption is passed through untouched. It will carry Extend once SetArcArgs is given the new name, so its semantics also stay the same.

I could instead leave the old spellings as extra members that alias the new ones. That would keep every file compiling without edits, but it keeps exactly the ambiguity this work is meant to remove. It also lets new code keep picking arbitrary spellings. A single set of names, with every caller updated, is cleaner. The renamed call sites in the shape, polyline and linear-dimension code show the same substitution applied to NewArcSegment, NewLineSegment, Nearest and the Intersection overloads. The same shape code also moves to different text render modes (ZeroWidth to IgnoreSpecialChars, CustomTag to Default). That is a separate rename I should not confuse with this one. Any remaining users of the old names elsewhere still need a search before this builds.

Edge cases stay as before:
- Tolerances are unchanged (0.000001 for both distance and angle).
- A pick segment that just touches an entry's end point still counts, because the bounded option includes ends.
- The arc case still relies on OnArc after the full-circle intersection, so hits outside the sweep are still rejected.

A test should pin down several things:
- A pick segment crossing a line entry selects it.
- A pick segment that touches only an end point within tolerance also selects it.
- A segment crossing the circle outside an arc's sweep does not select the arc.
- For snapping, two arcs whose extensions meet outside their drawn spans still produce a snap at the extended intersection closest to the pick point. This confirms Extend kept the old unbounded meaning.